When enumerating terminal sessions fails, the exception thrown can carry the wrong Win32 error code. Logging happens first and may overwrite the last error, so callers get a misleading code. The thrown exception should report the same error that caused the failure and that was logged.

When WTSEnumerateSessions returns 0, the code reads Marshal.GetLastWin32Error inline while building the log message. It then throws a parameterless Win32Exception, which reads the last Win32 error again. The comment there claims nothing may run in between, yet the Log.System.TraceData call does run in between. Tracing can touch files or other Win32 APIs, so the last error may be reset or replaced by then. The exception's NativeErrorCode can then differ from the logged value, or even be 0.

The simplest fix is to read the error once into a local right after the failed call. That value goes into the log text and into the Win32Exception(int) constructor. I'll also rewrite the comment to say the error is captured before logging. A test should mock the failure and a logger that sets a different last error, then assert that the exception's NativeErrorCode matches the logged code.